ProcessStarted is raised straight from the background worker thread, while OutputReceived and ProcessCompleted reach subscribers through the caller's synchronization context. UI code handling a start, or a keep-alive restart, therefore runs on the wrong thread. ProcessStarted should arrive through the caller's context, as the other events do.

Today both ProcessRunner and PlayProcessRunner call ProcessStarted directly inside DoWork. In single-run mode they pass 0, and in the keep-alive loop they pass _startCount++. Output lines go through _worker.ReportProgress, and the ProgressChanged handler forwards them to OutputReceived, so they are marshalled to the caller's context. ProcessStarted skips that path. I'll send the start count through ReportProgress as well, boxed as an int, and have ProgressChanged tell the two apart: an int goes to ProcessStarted, a string goes to OutputReceived. That reuses the existing marshalling and avoids capturing and posting to a context by hand.

InlineContext runs callbacks at once but leaves Current untouched, so a handler can't tell which context it ran in. I'll make it set itself as current around the callback and restore the raiser's context afterwards. Then the player test can check that ProcessStarted sees an InlineContext. The keep-alive recorder test should check every restart, and it still calls StopProcess from inside the handler on the third start.